The namespace holding the class resolver type that the class router relies on is called ClassRegistry2. The name says nothing about what the namespace contains, and the trailing number suggests a second copy of something. Readers of the router code cannot tell from a reference what a resolver belongs to. The same problem affects a few sibling namespaces that carry numbered or misleading names. I want these namespaces to have descriptive names and every reference updated to match. Routing, lookup and registration behaviour must not change at all, because this is purely a readability fix.

The router keeps its groups in a TList called entries. Each element is cast with `as` to ClassRegistry2.ClassResolver. FindEntry passes every entry to ClassResolver.PickCloserResolver, using ResolverFactory.Instance, and compares it against the best match so far, starting from null. The constructor seeds the list with a root resolver built from the class info of System.MarshalByRefObject. SetCurrentClass sets each resolver's Hidden flag from InheritsFromRegistered. FindClass searches only the Hidden entries and takes the first non-null hit. The register, release, rename and unregister paths all go through FindEntry or scan the list directly. Every one of those sites spells out the namespace-qualified type name.

The problem is only the name. ClassRegistry2 reads like a leftover duplicate, but the namespace actually holds the resolvers that group classes under a common ancestor. So I am renaming it to ClassGroups. The resolver's own file moves into that namespace. In this file, every qualified reference then has to point to ClassGroups.ClassResolver instead. That covers the FindEntry return type, the locals, the `as` casts, the static PickCloserResolver call with its nested ResolverFactory, and both `new` expressions. The same pass renames Startup2 to InteropStartup, RuntimeTypesAlt to S57AttributeEntries and DelphiInterop4 to TiffStripReaders, along with their call sites, such as the forced class-constructor list in ShellFolders.

The file could instead gain a using directive or an alias, leaving the bare name ClassResolver at each site. That would shorten the code. However, most type references in this file are written fully qualified, including Borland.Delphi.ComponentClassType and Borland.Vcl.TList. Mixing styles would make this file the odd one out. A bare name could also become ambiguous if another ClassResolver exists somewhere in the project. Replacing the qualifier in place keeps the file consistent, keeps the edit mechanical, and leaves the compiler to catch every missed site.

Edge cases follow from how the references are used. A missed qualifier is a compile error, not a silent runtime failure, so the static references are safe to change in bulk. Things that address a type by string are different, such as assembly-qualified names in configuration, serialized data or reflection lookups. Those would not be caught by the compiler, and I still need to search for them. The `as` casts would quietly yield null if the list ever held an object of a different ClassResolver type. That cannot happen as long as only this namespace defines the type, but I should confirm that no stale copy of the old namespace remains.

Beyond this file, every other consumer of ClassRegistry2, Startup2, RuntimeTypesAlt and DelphiInterop4 needs updating. That includes any self-references inside the moved files, such as the RunClassConstructor call in InteropStartup's static constructor, which names its own type. A project-wide search for each old name should come back empty afterwards. I will also check that the class-constructor ordering lists still name existing types in the same order, since those lists control start-up sequence.

Tests should pin the behaviour, not the names. FindEntry should return null when no resolver matches. A fresh router should hold the MarshalByRefObject root. FindClass should consider only entries whose Hidden flag is true and return the first match in list order. UnregisterClass should drop any group left empty, the root included. The group-registration path should not add a second group for a class that already appears in some group's RegisteredClasses. If all of these pass unchanged before and after, and the build is clean with no old namespace names left, the rename is complete.